The point-of-sale front-end code casts values to types they already have. In this file, `Sessao.EhBaixaTicket` is wrapped in `(bool)` everywhere it guards parking-ticket settlement. Elsewhere there are comparable casts to `int`, `decimal` and `Form`. These casts add noise and hide the real types. I want them gone without any change in behaviour, so the ticket-settlement guards read plainly and keep working exactly as before.

In this file, four places test `(bool)Sessao.EhBaixaTicket`. Two of them block including an item, one of those being specifically a fuel item. One sets the item price to `valorServicoTicket` in the ticket branch. The last blocks removing an item. Another form already tests `Sessao.EhBaixaTicket` directly in an `if`, so the property probably already yields a plain `bool`, and the cast does nothing. If it were a `bool?`, the cast could throw when the value is null, and dropping it would not compile. The compiler will tell me that. I leave the messages and `return` paths as they are.

I am removing the casts, not changing the property's type, because the rest of the code already treats it as a boolean. The same cleanup runs through other files. There I remove `(int)` on `TipoFiltroAbastecimento`, `SituacaoVenda` and `SituacaoAbastecimento` comparisons and assignments, `(decimal)` on `ValorRecebido` passed to the SiTef calls, and `(Form)this`. Each of those only works without the cast if the underlying members already have matching types. The sale checksum expression compares `situacao` against `SituacaoVenda.Cancelada`, and its "S"/"N" result must stay the same. A test should confirm that settling a ticket still rejects adding and removing items and still prices the item at the ticket service value.